In the customer report, the begin and end date filters check pay_date, but the results are grouped by oper_date. Rows with no pay_date vanish whenever a date bound is set, and the totals don't line up with the dates shown. The date range should match the grouping date.

Right now the query appends `t_rm_gzcustomer.pay_date >= @beginDate` and `<= @endDate` when those conditions are non-empty. The existing comment says the grouping uses oper_date. So a row can be counted under an oper_date outside the requested range, or dropped entirely because its pay_date is NULL or falls outside the range. That mismatch is the bug. The fix is to filter on the same column the report groups by, oper_date, in both bounds, and to update the comment to match. Another option would be to group by pay_date instead, but that changes what the report means and still loses the unpaid rows.

One edge case needs care. The grouping probably truncates oper_date with a convert to char(10), so an endDate given as a bare date may miss rows later that same day under `<=`. That still needs a look. A test should include rows with NULL pay_date and rows whose oper_date and pay_date fall on different sides of a bound. It should also include a row late on the end date.